The RS helper library has to work with the portal's own signed-in user. GetRSCompanyConnectionString and both ValidateNordaVioUserPIN helpers look up the current user's mobile PIN. They name the user type in a way that does not line up with the SiteUser that SiteUtils.GetCurrentSiteUser now returns. The RS pages depend on these helpers to find the employee's company and landing page, so they need to build and run against that user again.

All three helpers in this class declare their local as Business.SiteUser and fill it from SiteUtils.GetCurrentSiteUser(). That method returns priraLio.Business.SiteUser. This is the portal's user, read once per request from its store, with MobilePin defaulting to an empty string. The partly qualified name leans on how C# resolves "Business" from inside priraLio.Web.RS.AppCode.Lib. It does not plainly name the type the helper hands back, and it could bind to some other Business namespace nearer in scope. I would rather name the type simply as SiteUser. The file's using directives then decide the binding, and I still need to check they bring in priraLio.Business. I am leaving the logic alone: the null checks, the PIN length tests and the SQL that matches e.PIN with EnableLogin and IsActive all stay the same.

I am not touching the behaviour on edge cases. A request with no signed-in user still gets null back, and the two validators still return false in that case. GetRSCompanyConnectionString keeps its existing path for a missing user or an empty PIN, as its comment describes. Any other file that spells the type as Business.SiteUser probably needs the same fix, so I should search for it. A test should check that a signed-in user with a known PIN gets that employee's company, module and landing page from ValidateNordaVioUserPIN2. It should also check that an anonymous request makes ValidateNordaVioUserPIN return false.